The database start-up tests set up their own throwaway books file: they point the program's settings at a temp folder, reset the company session, and clean up afterwards. They also carry their own copy of the App.OnStartup database steps. That setup is locked inside one test class, but other tests now need a real books file too, for the Infrastructure's raw SQLite statements and for the data import preview and commit. All of these tests touch process-wide state. I want the setup shared, and I want these tests kept from running at the same time, so they cannot break each other at random.

Today the constructor of BooksDatabaseStartupTests does all of the setup. It creates a GUID-named folder under the temp path and saves whatever appsettings.json sits in AppContext.BaseDirectory. It notes whether the RetailERP folder under CommonApplicationData already exists. It then overwrites appsettings.json so that ConnectionStrings:RetailErp points at RetailERP.db in the temp folder, and clears CompanySession. Dispose undoes this in order. It clears the session, clears the SQLite pools, and restores or deletes the settings file. It removes the temp folder, and it removes the ProgramData folder only if that folder did not exist before. A private static RunStartupAsync repeats the App.OnStartup steps between "Preparing the database..." and "Loading GL account configuration...", using a MaxCompanies constant taken from CompanyBootstrap.InstallerDefaultMaxCompanies.

Two things need to change. First, any other test that wants to run the real start-up against a new books file has to copy all of this, along with the subtle restore logic. Second, this state belongs to the whole process, not to one test. Other test classes that open books files (the raw SQLite statement tests and the DataImportService tests) call SqliteConnection.ClearAllPools in their own Dispose, and they read CompanySession.ActiveCompanyId. xUnit runs test classes in parallel by default. So one class can clear pools or rewrite appsettings.json while another is in the middle of a start-up, and the failures would look random.

I'll move the setup, the teardown, RunStartupAsync and the MaxCompanies constant into a small disposable helper, TempBooksFile. The start-up test class will hold one instance as a field and forward Dispose to it. Its own MaxCompanies becomes an alias of the helper's constant, so the loop over CompanyCatalog.LoadAsync(MaxCompanies) keeps reading the same way. RunStartupAsync becomes a public static on the helper, and each call site calls it there. Some using directives then go unused: Microsoft.Data.Sqlite and the Seed namespace are no longer needed here.

I considered two other shapes. A class fixture would share one books file across both facts. That is wrong, because the second fact drops the Email column and checks that a second start-up puts it back and seeds nothing twice, so each fact needs a clean file. A common base class would also work. Composition keeps the test class's own Dispose to a single line, and it lets other classes use the helper without inheriting from it. For serialisation, I'll mark this class with [Collection("Books database")], and the new SQLite and import test classes will carry the same collection name. Inside one collection xUnit runs classes one after another, which is exactly what pool clearing and the settings rewrite need. The other classes build their DbContext straight from a file path through UseBooks, so they do not need the helper, only the collection.

The edge cases carry over unchanged. If no appsettings.json existed before, Dispose deletes the file rather than writing an empty one. Backslashes in a Windows temp path are doubled inside the JSON string. The ProgramData folder is removed only when the test run created it. Pools are cleared before the temp folder is deleted, so no open handle blocks the delete. The helper's body should match the old code exactly, so behaviour does not drift.

For tests, the two existing facts are the check. The first runs start-up on a new file and round-trips master data through the repositories. The second proves a repeat start-up restores a dropped column and keeps the counts from CountSeedRowsAsync stable. If both still pass through the helper, the move has not changed behaviour. Putting the new classes in the same collection is what should stop the random failures once they land.